The iOS renderer for the category date-time X axis does not build. It assigns the shared element's DisplayType straight to the native axis, and the two enum types don't match. The renderer needs to compile again and still carry the display type through to the native chart.

Right now the renderer copies element.DisplayType onto ConcreteCategoryDateTimeXAxis.DisplayType in two places. One is the initial pass guarded by HasValue("DisplayType"). The other is the "DisplayType" case of the property-changed switch. The element's property is the shared cross-platform enum and the native property is IGTimeAxisDisplayType. C# has no implicit conversion between distinct enum types, so both assignments fail to compile. The fix is an explicit cast to IGTimeAxisDisplayType in both spots.

This matches how the other iOS renderers handle it, with casts to IGPriceDisplayType, IGTrendLineType and IGIndicatorDisplayType. A member-by-member mapping would be sturdier, but it is heavier than the code around it suggests. The cast converts by numeric value, so the shared enum's members need to line up with IGTimeAxisDisplayType's. I still need to check that ordering. A test should set each shared DisplayType value on the element and assert that the native axis reports the matching native value, both initially and after a property change.